Under Mono, after the import dialog closes and the main window is restored, the up/down arrows of the PIN digit spinner (NumericUpDownGen) are hidden behind its text box. As a result, the user cannot click them to change the digits. The arrows should be visible and usable again, as they are on .NET.

When the import dialog hands control back to CodeRechner, the code already fixes one Mono quirk. Mono recreates the form's controls in reverse stacking order, so TextBoxDummi ends up covering the input field. The current loop walks CodeRechner.Controls from last to first and calls BringToFront on each, which restores the form's z-order. The same reversal probably happens inside the NumericUpDown. Its child controls (the up/down button part and the text box) come back in the wrong order, so the text box lies on top of the arrows. The top-level loop never touches these children, because they sit in NumericUpDownGen.Controls, not in the form's collection.

The simplest fix is to reuse the existing approach rather than special-case the arrows. I put NumericUpDownGen.Controls in front of the form's controls, then reverse the combined sequence and bring each control to the front. BringToFront only reorders a control among its siblings, so mixing the two collections is harmless, and each parent keeps its own original order. I call ToList before the loop because BringToFront changes the collections while they are being walked. I also update the comment to cover the arrows. A manual check on Mono should confirm two things after returning from the import dialog: the input field is visible, and clicking the spinner arrows changes the PIN digits.